The fragments list code does not build: the helpers that walk every thumbnail node in FragmentsList (setting the layout mode, showing or hiding price and level, and refreshing the exp gauge) ask the node collection for its size in a way it does not support. Nodes is probably an array in the list view base class. The screen needs to compile again, and these helpers must keep applying their setting to every node in the list.

Four loops in FragmentsList run over Nodes, which comes from QMAListView.QMAListViewBase: SetLayoutMode, SetFragmentsNodesPriceEnable, SetFragmentsNodesLevelEnable and SetFragmentsNodesExp. Each one bounds its index with Nodes.Count. If Nodes is an array, as I expect from the base class, there is no Count property, so the file fails to compile. The simplest fix is to bound each loop with Nodes.Length and leave the bodies alone: the cast to FragmentsThumbnailPrefub, the assignments to LayoutMode, PriceDisp and LevelDisp, and the exp gauge math. I also thought about LINQ's Count() extension. I reject it because it adds a using, costs a call on every iteration check, and hides the fact that the loop is walking an array. Changing Nodes in the base class to a list would affect every other list view, which is far more than this build error needs.

The loop semantics stay the same: index 0 up to, but not including, the length. An empty Nodes still runs no iterations. Other subclasses of QMAListViewBase, and other files that use Nodes.Count, still need a look, since they would break the same way. A test should check that the class compiles and that, after a list is populated, SetLayoutMode and the price and level toggles reach every node, including the last index.